Serializing a port that has not yet been assigned to a module fails. The serializer reads the module's ID or address without checking for a null module. Unassigned ports should save cleanly, in both the current and the version-1 format. They should also come back as still unassigned when loaded.

When not in COPYMODE, the port's serialize path writes its owning module. For _serV greater than 1 it calls SerializeUlong on Modul.ID. For version 1 it writes (ushort)Modul.Address through SerializeCount, and DeSerialize then rebuilds the ID from that address plus the port type's communication interface. Both branches dereference Modul directly. A port that is not yet attached to a module therefore throws a NullReferenceException, and the whole save fails.

Skipping the field is not an option, because the stream layout must stay fixed for readers. So I'll write a sentinel in place of the missing module. In version 1 that is UInt16.MaxValue as the address. For newer versions I'll write the ID that version 1 would rebuild: interface UInt16.MaxValue times 100000 plus address UInt16.MaxValue. That keeps the two formats consistent. The 100000 factor is my reading of the ID scheme, and I still need to confirm it against how module IDs are composed. Deserialization probably needs a look so that it maps this ID to "no module" rather than trying a lookup. Tests should round-trip an unassigned port in both versions and check that the module stays null.